Several comments in the game's main update and level-restart code are cryptic notes ("glue refactor", "a leaky abstraction is better than MasterComponent…", "subWithSubPrepare and subWithSubUpdate heuristic"). They do not explain what the code does, so readers get confused. Replace them with plain explanations, or drop them. Also tidy up redundant float casts in a few numeric expressions. Behaviour must not change.

The pause block flips GamePaused only when GamePausedReset is set and myGame.PausePressed is true, and then it clears the reset flag. So what it really does is toggle pause once per fresh press of the button. "glue refactor" says nothing about that, so I'll describe the toggle. The comment above levelManager.SubUpdate() sits outside the mode-specific branches and calls it whenever the manager exists. Probably the manager checks the current mode itself; I should confirm that in its code before I write the comment. The heuristic note in RestartLevel adds nothing next to the existing explanation about removing old map sprites, so I'll remove it.

On the casts: in GetLevelProgressFactor, CurrentPlayerLevel is already cast to float, so MaxPlayerLevel gets promoted anyway and its cast can go. The result stays a float division. In the resolution code, the back-buffer dimensions convert implicitly to float on assignment. Nothing here should change at runtime. A test could pin GetLevelProgressFactor at 0.2 for level 1 and 1.0 for level 5, if MaxPlayerLevel is 5.